Several item and place-spot behaviours have no test coverage and probably do not all work. An item that unlocks only after contact and a finished animation, or only when liquid reaches its background trigger, is never checked. Placing an item is not checked to open the spot's target. A spot that plays the item's animation should hold the item until the animation ends and block other items meanwhile. A destroying spot should remove the item. A spot hit by its break collider should refuse use with message 1007. These rules need to work and stay covered by tests.

The pick-condition test currently covers four cases: a plain locked item that shows message 1002, a COLLIDER item unlocked by contact with the ball, an ANIMATOR item that is already pickable, and a TRIGGER item unlocked after liquid sits on its flow fixture for long enough. The place test checks that a placed vase pours liquid, turns off its collider and shows its sprite. COLLIDER_ANIM and BG_SHOW are never set up, no spot has a target, and PLAY_ANIM, DESTROY and breaking are never tried. Those branches in the item and spot scripts probably need work, and I want tests that fix how they behave.

For COLLIDER_ANIM I add an item with an Animator on its own object but leave the `animator` field unset. That way the test checks that the script finds the animator itself. I make contact in the same frame as the COLLIDER item. The COLLIDER item must unlock at once, but this one must stay locked until the animation has run, so I assert `canPick` is false right after contact and true after 90 frames. The point is that contact only starts the unlock, and the animation finishing is what completes it.

For BG_SHOW I put the item at x = 5, away from the TRIGGER item, so liquid meant for one cannot unlock the other. It gets a child "bg" with a TriggerEvent of type BG_TRIGGER. I drop a particle at its position next to the one for the liquid item. I expect it to follow the same timing as the TRIGGER case: still locked after 90 frames, unlocked after 20 more. If the background trigger keeps its own timer, that timer probably has to match the trigger path, and I need to check this in the trigger code.

The spot helper gains a "target" child with a Target component. The existing place test then also asserts that the target is open after placing. That is cheap and catches a spot that pours and shows its sprite but forgets to open what it guards.

The new test covers three spots. The coin has autoClick and an animated child, and its spot uses PLAY_ANIM. After the click the coin is parented under the machine but the machine is not in use yet. Clicking the hammer slot meanwhile must show "Another item is still in use.". After 55 frames the machine is in use and `CurrentUseItem` is back to 0. This matters because if the current item is released too early, another item could be placed while the animation is still running. The hammer on a DESTROY spot must be gone after one frame, which I check with the Unity null comparison, and the nail must be in use. The vase has `canBreak` and touches an object named "vaseBreakCollider". Clicking it must show "It's broken and can't be used any more." and leave it unused. The name is unclear as a contract, but the test depends on it, so I need to check that the spot really matches on that name.

Edge cases: the blocked hammer click happens while the coin is half-placed, so the message must come from the in-use check and not from some other refusal. The broken vase is clicked with no item selected, so the broken check has to run before any item-matching logic. Otherwise the player would see a different message.